The ModuleConfigAttribute constructor that takes a Key, a Usage and record members always stores a Usage of zero, whatever flags the caller passes. Callers marking a config entry as MustOverride or DotExtendable lose that information. The passed Usage should keep those two flags and drop any others.

Right now the constructor ANDs the incoming Usage with eUsage.MustOverride and then with eUsage.DotExtendable. The doc comment already admits the problem: these are two different single-bit flags, so ANDing them together yields zero, and the stored Usage is always zero. The intent is clearly to mask the argument down to just those two flags. The fix is to build the mask by ORing the two flags and then AND the argument with that mask. That way MustOverride alone, DotExtendable alone, or both survive, and any other eUsage bits are stripped. The comment should be updated to say what the code really does.

A test should construct the attribute with each flag alone, with both, and with a value that also carries some other eUsage bit. It should check that only the two allowed bits come through. Code that reads Usage may have quietly relied on it being zero and probably needs a look.